Generating an obstacle block's level can fail to terminate. This happens when the obstacle has only one allowed level and the previous two blocks were both that level. Obstacle generation should always return a level in that case so the game cannot hang or crash mid-session.

In BlockGenerationModel, the "MAX 2 SIMILAR IN A ROW" check runs when the drawn level matches both previousBlockData and antePreviousBlockData. It then calls GenerateRandomBlockLevel(blockType) again with the same type. For an obstacle, the allowed levels are probably narrowed by what is already on the board. If only one level is left and it is the repeated one, every retry draws it again and recursion never ends. I will retry with the parameterless GenerateRandomBlockLevel() so the redraw covers the whole range. That call still applies the two-in-a-row rule, so it cannot return the repeated level either. The cost is that the redraw does not keep the obstacle's narrowing. I accept that, because otherwise the call cannot finish.

The test in RulesTests sets this up directly. It fills the board with empty blocks and advances the Host. It places obstacles of levels 1 to 4 in row 1. It then generates blocks until the last two have level 5. Finally it asserts that GenerateRandomBlockLevel(BlockType.OBSTACLE) returns a value between 1 and 4 instead of hanging.